Installing the MySQL connector through the bundled A5InstallMySQLConnector.exe is unreliable. The installer is only found when the working directory happens to be the one it lives in. An installer that hangs without ending its output stalls the caller indefinitely instead of failing after the one-minute limit. Separately, CleanAppDomain should work across application domains by reference rather than being copied. The install step should find its helper, respect its timeout, and still report the installer's output on failure.

Today the start info names the installer by bare file name. Resolution then depends on the process working directory rather than the folder the assembly was loaded from, even though CurrentDir is computed from the assembly's Location just before. I will combine CurrentDir with the executable name. The output handling has a related flaw. StandardOutput.ReadToEnd runs before WaitForExit(60000) and only returns when the child closes its output. So a child that never ends blocks on that read, and the 60000 ms limit described in the comment never applies. Simply moving the synchronous read after the wait would bring back the full-pipe deadlock the original comment guards against. Instead I will start ReadToEndAsync before waiting and take its Result only when the exit code is nonzero. By then the child has exited, so the read should finish and the exception still carries the installer's text.

CleanAppDomain is marked Serializable and is used to access assemblies, probably across an AppDomain boundary. As it stands it would be copied by value into the caller's domain, so its work would not stay in the clean domain. Deriving from MarshalByRefObject makes calls go through a proxy. Its callers still need a look to confirm they create it in the other domain. Tests should pin three things: the installer is found from a different working directory, a non-ending child returns within the timeout, and a nonzero exit surfaces the output.